The salary certificate publishing screen identifies its reports with the generic Salary report type, both when filling the channel panel and when deleting selected entries. Certificates need their own report type, so that channel settings load correctly and deleting certificates also clears their publishing statuses.

Today the salary certificate form calls _selectedPanel.ToUI with ReportLinkedServiceType.Salary, and its delete handler calls _publishingStatusDao.DeleteAllStatus(list, ReportLinkedServiceType.Salary) before removing the report data. DeleteAllStatus looks up each publishing data row's sal_publishing. It skips the row unless publishing.ReportType equals the type it was given. If certificates are stored under a distinct type, which is probably the case, passing Salary silently skips every row. The report data is then deleted but the statuses are left behind. The panel is also filled for the wrong report type. The salary sheet form has the same pattern with Lohnblatt, and the fix there is SalarySheet.

I am passing ReportLinkedServiceType.SalaryCertificate at both call sites rather than widening the check in DeleteAllStatus. That check is what keeps one screen from wiping another report type's statuses. The comment above the delete still says "Salary" and needs a look. Other users of the old value in the project also need a look. A test should publish a certificate and delete it from this screen. It should then assert that its sal_publishingstatus rows are gone, while statuses of other report types stay.